The level save and load methods in the LevelControl script work, but they are cluttered. The save step stores the serialized level in a JSON object only to turn it back into text. It reaches child transforms by a long way round and ends with a pointless return. The load step declares variables far from where they are used. I want both methods tidied so they are easier to read and maintain. The JSON files they write and read, and the scene state they produce, must stay exactly the same.

In the save method, each child is wrapped by calling `gameObject.transform.GetChild(i).gameObject.transform`. That is just `transform.GetChild(i)`, so I can pass the child transform straight to the `LevelData` constructor and drop the temporary. `JsonMapper.ToJson(level)` already returns a string, yet it goes into a `JsonData` through an implicit conversion and then comes back out with `ToString()` before reaching `File.WriteAllText`. Holding it in a plain `string` removes that round trip. The text written to `Resources/<Level>.json` should be the same, though I still need to confirm that `JsonData.ToString()` returns the wrapped string unchanged. The trailing `return;` in a void method has no effect, so I can delete it.

In `GetData`, `jsonData`, `dataObject` and the loop counter `i` are declared well before they are used. Nothing reads `i` after the loop, so I can declare each one where it is first assigned without changing behaviour. The position assignment builds a new `Vector3` from the x, y and z of `dataObject.position`. Since `position` is probably already a `Vector3`, as the direct `scale` assignment next to it suggests, assigning it directly gives the same value. I should check the `DataObject` field type before I rely on that.

Other approaches, such as reworking `LevelData` or switching serializers, would change the file format, and that is out of scope. No other code needs to change. To check the result, I would save a level, compare the JSON with what the old code produced, then load it back and confirm each child's active state, position and scale match.